Across the raster data source code, several local variables and parameters have vague placeholder names such as list, arg2, arg3, pair1, pair2, g2 and e2. This makes the code harder to read and review. In the toggle check-box list dialog's view model, the item list and the OnChecked callback's boolean parameters should get names that say what they mean, with no change in behavior.

In the view model constructor, a local called list collects one ToggleCheckBoxListItemViewModel per entry in values. Each item is wired to OnChecked, and the list is wrapped in a ReadOnlyCollection assigned to _properties.List. The name list only repeats the type. The OnChecked handler receives the model plus two booleans named arg2 and arg3, so a reader can't tell what they carry. I'll rename the local to items. I'll rename the parameters to isChecked and useSelection, which is probably what the callback signature passes, though I should confirm against where CheckBoxListItemViewModel invokes the delegate. The same kind of cleanup is going into sibling files, so I'm keeping to the same pattern here rather than restructuring anything.

The renames stay local. The XAML binds through Properties.List, and that dynamic property name stays as it is, so bindings are unaffected. The callback is matched by delegate signature rather than parameter names, so nothing outside needs to change. I still need to check the body of OnChecked for any references to arg2 or arg3 and update them. No new test is needed. Existing behavior around the maxAllowed limit and IsOKEnabled should stay as it is, and toggling items in the dialog is a quick manual check.